The click handlers in the Welrolio puzzle scripts use local variable names that are misleading. In the opposite-room handler, the local bag reference is called `m_Bag`, which reads like a class field, and the DOTween sequences are called `sk`, which says nothing. Similar naming shows up in sibling scripts, including a `somkSeq` typo and a `StartAinmation` typo. The goal is clearer, consistent local names across these handlers, so readers can tell locals from fields at a glance. Gameplay, saved operation keys, chat IDs and item names must behave exactly as they do now.

`OnClickOppositeRoom` starts by fetching the `Window_Bag` from `WindowManager` into a local named `m_Bag`. In one branch, which runs when the prison-room woodchip operations have been saved, it builds a `Sequence` named `sk` that shows the eye image, waits one second, and then reveals the blood hand and blood paper. Later it checks whether the player has selected the dispensed drugs, the guardhouse bone or the warden keystrings. Each branch consumes the item, saves an operation key and starts a chat, and some of those chats hand out a new item from a delegate that captures the bag. The logic is fine; the names are the problem.

The `m_` prefix is this codebase's convention for serialized fields such as `m_eyeImage` and `m_bloodHandImage`. Putting it on a method local makes `m_Bag` look like a member, and a reader may look for a field that does not exist. `sk` has no meaning. The same pattern repeats in the related scripts: `m_bag`, `m_OpenSequence`, `somkSeq`, the `StartAinmation` typo, and an array named `index` that actually holds default keys. I'm settling on `bag` for the bag window and `seq` for local sequences, because that matches the local style the other handlers are moving to.

The two `sk` declarations live in separate `if` blocks, so giving both the name `seq` does not clash. The blocks are separate scopes in C#, just as `sk` was legal twice before. The lambdas and the anonymous delegates passed to `Window_Chat.ChargeStartChat` capture the bag. Every captured reference has to become `bag`, or the code won't compile. That is the edge case to watch: a missed rename inside a closure fails the build loudly, so it won't slip through as a silent behaviour change. I'm also checking that `bag` does not shadow a field of the same name in this class. If the class has one, the local would hide it, which is legal but confusing. This still needs a look in the full class.

I'm deliberately leaving every string literal untouched: the operation keys like `AlClinicUseDispensedDrugs`, the chat IDs `10028`, `10035` and `10161`, and the item names. Those are data keys that probably match save data and configuration. The odd spelling in `GetOpreationData` belongs to `GameDataManager`'s API, and renaming it is out of scope here. In the sibling files the same principle holds. The one non-rename there swaps the literal `1` for `(int)MissionName.MissionRoom`. That only keeps the value if the enum member equals 1, which I need to confirm in the enum before relying on it.

There is no new behaviour to test, so verification is a clean compile plus a manual play-through. Using the dispensed drugs should still play the eye animation, start chat 10028, and then grant the workshop button. The bone should still grant the red fingerprint paper after chat 10035. The keystrings should still end the game only when both the computer-monitor and superintendent-FM operations are saved.